The shift-click range selection in the tree item code wraps its first/last item pick in `as CALBETOTreeItem` casts that do nothing. They add noise and can hide a real type mismatch. The casts should go, and selection behaviour must stay exactly the same.

To pick the range ends, the code transforms both items to `_rootTree` coordinates and compares `firstLocation.Y` with `secondLocation.Y`. It takes `lastSelectedVisible` and `this` as `firstItem` and `lastItem` in either order, each through `as CALBETOTreeItem`. This runs inside the tree item type, and `lastSelectedVisible` is probably already typed as `CALBETOTreeItem`, so both casts are no-ops. An `as` is also worse than no cast: if the type were ever wrong, it would give null and quietly end the `while (current != null)` walk instead of failing at compile time. I drop the casts rather than turning them into explicit casts, which would just be another kind of clutter. The compiler then checks that both operands really match the declared type.

Behaviour must not change. When the two Y values are equal, the `<` test is false, so the ternary picks `this` as `firstItem` and `lastSelectedVisible` as `lastItem`, exactly as before. The enumeration loop elsewhere has the same kind of `(object)` cast on `enumerator.Current` before `childCollection.Add`, and it can go in the same cleanup. A test should pin down that shift-selecting both upward and downward selects the same contiguous items as before.